A quote (presupuesto) cannot currently be traced back to the status of the customer's equipment it belongs to. The operation record only knows its equipment status, not its quote. We need each operation to record which quote it belongs to, so the quote screens can find the operation for a given quote and reach the related equipment status without writing ad-hoc queries.

Right now equipo_estado_operacion carries only id, equipo_estado_id and EstadoFila, plus the shared table name and the generic fill helpers that delegate to dbTABLAS. Nothing links an operation to a quote, so from a quote there is no way to get to the equipment status. I'm adding a presupuesto_id property. Because filling goes through dbTABLAS.CargarFila with the table name, the new column should map without further mapping code, but the database table still needs that column added, which I have to check. I'll also correct the class summary to say what the operation actually is.

For lookup I'll reuse FillListBy("presupuesto_id", ...) rather than writing a dedicated query, and clone the first match into Me with dbTABLAS.Clone. If no row exists, the object keeps its current values, so callers can test id afterward. If there are several rows, only the first is used. Equipo_estado becomes a lazily loaded property. It returns an empty equipo_estado when equipo_estado_id isn't positive, and it fetches through ClsVariablesSesion.Instancia.getConn otherwise. It also has a setter for callers that already hold the object. Tests should cover: a quote with an operation loads the expected ids; a quote without one leaves the object unchanged; and Equipo_estado loads only when the id is positive.